When a workflow item points to an object that no longer exists in its package, comparing two revisions of the workflow breaks. Instead of a normal difference for the associated object, that section comes back as an error entry, and settings after it, such as the agent, are lost. The comparison should show the missing object by its ID and carry on to report the rest.

When both ConstructIDs are set, this branch resolves each one in its own package via ResolveAutomationConstructFromPackageByAutomationConstructID, casts the result to ObjectConstruct and reads .Name directly. If an ID is gone from its package, the lookup probably returns null, so .Name throws. The caller's catch then turns the section into an error entry, which is why later properties such as the agent never get reported. The fix is to use a null-conditional read and fall back to the raw ConstructID. The attached and removed branches, where one ID is empty, already work with the IDs, so showing the ID when the lookup fails fits them. I prefer this over skipping the difference or adding a placeholder label, since the ID is the only real information left. I'll update the comment above the branch to say so.

The direct cast stays as it is. If the lookup returns some construct that is not an ObjectConstruct, it can still throw, and that is worth a look later. The existing test that expects an error entry needs rewriting. It should set ConstructID to "gone" and change AgentID on the second item. It should then assert an associated-object difference from "Copy" to "gone", a difference whose second value is the new agent name, and no error entry.